Renaming a data stream or one of its columns in the data streams dialog does not fully carry through to the report. Items placed directly on the report page keep pointing at the old stream and column names. After the dialog closes they are bound to a stream or column that no longer exists. Every item bound to the renamed stream or column should follow the rename, whether it sits on the page or inside a balloon, including the balloon's own source stream. The project should also be flagged as having unsaved changes.

When the dialog's changes are applied, the code walks over `_renamedItems` in the order the renames were made, so chained renames resolve. For each rename it loops over `EditorController.Instance.EditorProject.Children` and calls `checkItemForDsNames` on each child. The symptom is that items lying on the report page itself are not renamed. Starting from the project's children evidently does not reach them, although nested content apparently is reached.

The smallest fix is to start the walk at `EditorProject.ReportPage` and call `checkItemForDsNames` once per rename on the page. This relies on `checkItemForDsNames` recursing into an item's children, which it probably already does because balloon contents are handled. I still need to confirm that it accepts the page object itself and descends from it into balloons. I could add a second loop over the page's items next to the existing one, but a single traversal from the root is simpler and cannot visit the same item twice. I'll add a comment noting that the walk now starts at the page.

The cases that matter are a text bound directly on the page, a balloon whose `SourceDataStream` names the stream, and a text nested inside that balloon with both stream and column set. The stream rename and then the column rename must both land on every item. A column rename has to key on the already-renamed stream, because the rename order stays the same.

The test builds a fresh project with an "Orders" stream holding a "Customer" column. It places a `DynamicText` on the page and a `DynamicBalloon` containing another `DynamicText`, then marks the project saved. It drives the modal `DataStreamForm` through `ModalDriver`, reaching the private tree view and tool strip buttons by reflection. In the form it renames the stream to "Sales" and the column to "Buyer", then presses OK. It asserts the new names on the stream, the column, both texts and the balloon, and that `ProjectSaved` is false.